The shared data-access layer has changed the signatures of the priority-group lookup and of the lookup for a stock item's branch locations excluding on-order stock. This reservation code still calls the old forms and no longer builds. It has to compile again without changing how reserved quantities are placed.

When the product does not ignore reserves, this code fetches the priority group for the transaction line with GetPrioriteGroupe(dtl.IdLigneTransaction). It totals reserved quantities separately for stock on hand and stock on order. When QteReserveInventaire is positive, it asks GetLstLocalisationStockParIdStckEtSuccursaleSansEnCommande for the locations of dtl.IdStock in prio.IdSuccursale and branches on whether exactly one location comes back. Both methods now take one more trailing argument. Other callers, such as the slip screen that calls GetPrioriteGroupe with a command and null, are moving to the new forms too.

I will pass null to the priority lookup, the same value the other callers use. I will pass true to the location lookup. I still need to check that true is the value that keeps the current filtering, because the single-location branch relies on it. I am updating the call sites rather than adding overloads, which matches how the rest of the codebase is being migrated. A test should run a reserved line with on-hand stock at one location and confirm it is still placed there.